Opening a receipt's detail from the sales-waste report ("小票详情") does not show the rows in the DataWindow object the report names. The detail dialog should open in the object the caller asks for, from the caller's library list, and list that receipt's rows.

Today the detail window's OnLoad relies on is_LibraryList, dwobject and as_data already being set on the form before it loads. After base.OnLoad, it applies the library list and object to dw_1. A caller that only hands over a Tag, such as the ShowCommodityInfo path, has no way to name the object or its library, so dw_1 keeps whatever it defaulted to. I want an opener to pass a g.xdic in Tag carrying "dwobject", optionally "is_LibraryList", and the rows under "Result". Using Tag keeps the existing constructor and callers unchanged. When the payload is present, I copy these values in before the existing assignments. If "Result" is a string, it goes to as_data and Tag is cleared. An empty library list in the payload must not overwrite the one already set. A plain Tag without "dwobject" should keep working as before.

A sibling window gets the same treatment with a "list" key. The finance settings dialog also needs is_LibraryList passed to it. The test should open the day report and right-click "小票详情". It should check that dw_1.DataWindowObject is dw_sell_waste_detail and that the inserted receipt row is found.